The driver falls over when it is not fully connected. If an earlier Initialize failed, Reconnect throws instead of trying again and reporting failure. GetTimeGapToNextTrigger_us throws while disconnected, unlike the other getters. Setting a channel's target current that pushes the steady-mode total too high returns false but leaves the rejected value on the device. Users need clean retries and rejected settings that actually get undone.

Reconnect calls client.Close() and master.Dispose() on the assumption that a prior Initialize set both. After a failed Initialize, or a failed operation-mode read, either one may be null and Reconnect throws before it can retry. I'll make both calls null-conditional so Reconnect always reaches Initialize(ipAddress) and returns its result. A test should call Reconnect on an unreachable device and expect false plus the same error code that Initialize raises. GetTimeGapToNextTrigger_us indexes vals even when master?. gives null. It should return 0, the way the other file's getters now do.

The current-setting path writes the new Channel_TargetCurrent register first and then runs CheckCurrentOfSteadyOnChannels. The check probably reads the device's own registers, so writing and then checking is simpler than working out the total locally. On failure, though, the old value has to go back. I'll read GetChannelTargetCurrent_mA(channel) before the write and write it back in the else branch before the MessageBox. When disconnected, the getter probably returns 0 and every write is skipped by master?, so nothing changes there. A test should confirm that after a rejected set, the register holds its earlier value.